Shelf-code lists built from inventory copies include an empty entry whenever a copy has a blank (empty-string) SHELF value. The result should list only real, non-empty shelf codes, so displayed shelf lists carry no blank items. A test should cover this case.

The queries behind GetShelfCodesByBP and the inventory-based shelf list filter INV rows with "SHELF IS NOT NULL OR SHELF <> N''". With OR, any non-null value passes, including an empty string, so a copy whose SHELF is N'' adds a blank entry to the distinct list. The intended filter is plainly "not null and not empty", so I switch OR to AND in both queries. Both queries make the same mistake, so both get the same fix. Trimming blanks in C# afterwards would also work, but the SQL condition is where the intent already lives.

In CopyTests I blank out the SHELF of the copy with invId just before asserting GetShelfCodesByBP(idp) equals only "Ш1". That pins down that an empty shelf string is dropped and that the remaining code still appears. The GetShelfList assertion that follows then runs against the same blanked row. A whitespace-only value would still get through, and I leave that as is.